The backup configuration tool and the Sngpc service each hard-code the same pipe binding and endpoint address for their IPC link. If one side changes and the other does not, the tool can no longer reach the service. Both sides should take their connection settings from one shared place.

Today `CreateSngpcServiceClient` builds a `NetNamedPipeBinding` with security mode None and the literal pipe address. Its only guarantee is a comment saying the address must match the service. On the service side, `InitializeIpc` repeats the same binding and the same literal. Nothing enforces that the two stay in step. I could keep the literals and copy them more carefully, or put a constant on the client only. Neither removes the duplication. Instead I have both ends call the IPC library in `Sngpc.Service.Lib.IPC`: `Addresses.CreateBinding()` and `Addresses.SngpcServiceHost`. That way the binding and the address can only change together.

Importing that namespace probably brings in a second `ISngpcService`, which would make the name ambiguous. So I alias `ISngpcService` to the domain interface, and `DependencyForSetup` and the class declaration still resolve to the domain interface. The project also probably needs a reference to the library, which I still need to check. I would also update the service's comment so it no longer assumes a named pipe. A test should check that the client's binding type and endpoint address are equal to what the service host registers.